The array-resizing routine in DialogTreeScript, and the fallback in the validation code that marks every dialog and response as available, use a temporary called `array` (and `array2`). One such temporary is reused for about fifteen different fields in turn, so readers cannot easily tell what it holds at any point. This matters because the resizing logic copies entries between arrays of different lengths and is hard to review. I want these temporaries to have names that say what they hold. Behaviour, inspector data and log output must not change at all.

There are two places in DialogTreeScript that use a throwaway local with a generic name. The first is the validation fallback. When the availability flags don't match, it logs a warning such as "Dialog setting Error! " plus the transform name plus " setting all to true". It then allocates `DialogStringAvailable` or `ResponeOptionsAvailable` fresh, aliases the new array into a local called `array` or `array2`, and sets every slot to true in a while loop. The second place is the resize method. It prints "Resizing " with the dialog and response counts. Then, inside a try block, it repeatedly assigns one `UnityScript.Lang.Array` called `array` to a copy of an existing field, reallocates that field at the new size, and copies values back with a coerce or unbox.

The problem is readability only. In the resize method the same local stands in turn for the old `ResponeOptions`, `DialogString`, the availability flags, the link and trigger transforms, the skill arrays, `AmountMoneyCheck`, `HasMoney` and `HasNotMoney`. What they all share is their role: each time, the local holds the entries the field had before it was reallocated. So I'll call it `oldEntries`. In the validation block the locals are aliases of the freshly allocated flag arrays, so `dialogAvailable` and `responseAvailable` say what is being filled. I'll keep `length` and `length2`, and the loop counters `i` and `j`, because those names already read well enough.

I considered going further and folding the repeated copy loops into a shared helper, since nearly every block in the resize method has the same shape. I'm holding back from that on purpose. The blocks differ in small ways that matter. `DialogString` and `ResponeOptions` are bounded by the new count and skip indices past the old length. The rest loop over the old length. Some sources are guarded against null or empty input and start from an empty list instead. The `DialogStringAvailable` copy depends on `AmountMoneyCheck` being non-empty, not on its own length. A helper would have to encode all of that, and that turns a rename into a behavioural refactor. A pure rename can be checked by eye and carries no risk to existing scene data.

Since this is a rename, the edge cases are about not disturbing anything. Every use of the old name has to be renamed, including the conditional expressions that choose between an empty `UnityScript.Lang.Array` and a copy. The explanatory comments about `index`, the availability carry-over, the one-element arrays and the possibly null `HasMoney` stay exactly as written. The loop bounds, including the `i <= oldEntries.length` checks, stay character for character the same apart from the identifier. I also need to make sure `oldEntries` doesn't clash with a field or another local in this class. That still needs a look across the whole file before I settle on the name.

The locals are method-scoped, so no other code depends on these names. Nothing outside these two methods has to change. Serialized fields keep their names, so existing scenes and prefabs are unaffected.

For verification, what matters is that the behaviour is unchanged. A test, or a quick editor check, should resize a component with populated arrays to a larger response count. It should confirm that every existing entry in `ResponeOptions`, `responseLink`, the skill arrays and the money arrays is kept at its index, and that the new slots have default values. It should also confirm that with an empty `AmountMoneyCheck` the new `DialogStringAvailable` is all false. Finally, it should trigger the validation fallback and check that every flag ends up true, with the same warning text as before.